When a page in the embedded browser asks the window to run a function, the window looks up whatever name the page supplies and invokes it. A misspelled or unknown name crashes the handler with an exception. An overloaded name fails too. The lookup can also reach general-purpose methods the window inherits from the framework. Page-triggered calls should only reach the window's own public methods that take one string argument. Any other name should be ignored quietly so that a bad link no longer breaks the window.

Three places dispatch page requests by name: the navigation handler that takes the function name from the URI path, the general call-event handler, and browser_CallEvent_Print. Each splits off the name and the argument, then calls this.GetType().GetMethod(functionName).Invoke(this, new object[] { arg }). The single-argument GetMethod returns null for an unknown name, so Invoke throws a NullReferenceException. It throws AmbiguousMatchException when the name is overloaded. It also resolves any public method in the hierarchy, including ones declared on the framework Window base or on object. Those methods have no business being driven from page content, and a parameter-count mismatch makes them throw as well.

I'll put the lookup in one private helper, GetPageMethod, and have all three sites call it, so the rule lives in one place and they can't drift apart. The helper passes new Type[] { typeof(String) } to GetMethod, which picks the exact single-string overload and avoids the ambiguity. It then requires that BaseWindow be assignable from the method's DeclaringType. That keeps methods declared on BaseWindow or a derived window and drops anything inherited from above it. I considered catching exceptions around Invoke, but that would still let framework methods run and would hide real errors thrown inside legitimate handlers. I'll return null and skip the call instead, with no logging, because an unrecognised name is not exceptional here.

Tests should pin down four things. An unknown name causes no call and no exception. An overloaded handler resolves to its string overload. A public string-taking method declared above BaseWindow is not invoked. An existing handler on a subclass still receives the decoded argument, since the URL-decoding in the first two handlers stays as it is.